The payment balances for invoices, credit notes, purchase orders and purchase invoices are computed from receipts and payments in the Printed status. Printing a document is not the same as settling it, and the aging reports reduce balances by Paid receipts and payments. A document can therefore show one outstanding amount on its balance and another in aging. Balances should count only receipts and payments that are actually Paid, in both local and foreign currency, so every screen and report agrees on what is still owed. The doc comments should describe the same rule.

Each `RetrieveBalance` overload follows the same pattern. It takes the document's local total from `Currency.Total` and subtracts the sum of `LocalPaymentValue` over the receipt or payment lines. When the document is foreign, it also takes `Currency.ForeignTotal` and subtracts payments converted into the document's currency. Every one of those sums filters on `ReceiptStatus.Printed` or `PaymentStatus.Printed`. The invoice and credit note overloads use receipt lines, and the purchase order and purchase invoice overloads use payment lines. The doc comments state the Printed rule explicitly.

The problem is the filter. Printed describes the state of a document in a print workflow, not whether money changed hands. The aging services key on `ReceiptStatus.Paid` for customers and `PaymentStatus.Paid` for suppliers when they reduce a band. Their document filters now use statuses such as Draft, Canceled, Closed and Approved. If the balance calculator keeps counting Printed lines, the same invoice can look settled in one place and open in another. A receipt that is paid but not in Printed would also be ignored. So every filter in this file should test for Paid, and the summaries should say so.

I thought about accepting both Printed and Paid to stay lenient. That would keep counting receipts that were printed but never settled, which is the mismatch I am trying to remove. I also thought about pulling the predicate into a shared helper. The file already repeats the lambda in eight places with the same shape, though, and a straight status swap keeps this change easy to compare with the aging services. Consolidation can come later. For the same reason I am leaving the conversion logic alone: the per-payment exchange handling and the `ForeignCurrencyId == 0` branch stay as they are.

Some behaviour stays exactly as it is. The local balance is still total minus payments, so an overpaid document still yields a negative balance, as the comment says. Lines whose receipt or payment is in any status other than Paid now contribute nothing, so a document whose only receipts are not yet paid shows its full total outstanding. The filter sits before the `Sum` in both the local and foreign paths, so the two currencies stay consistent with each other. The credit note overload uses the same status as invoices, which matches how the aging code treats credit note receipt lines.

Other things still need a look. Any stored receipts or payments currently in Printed status will stop counting toward balances, so existing data may need mapping to Paid. Whether that needs a migration depends on how the enums changed elsewhere. Callers that compare these results with the aging totals should be checked for their own status assumptions. One aging service now repeats `InvoiceStatus.Draft` in two of its filters, which is harmless but worth tidying separately.

Tests should cover each of the four overloads. An invoice with one Paid receipt and one receipt in another status should be reduced only by the Paid amount. A fully paid document should balance to zero, and an overpaid one should come out negative. A foreign-currency case should cover both a local-currency payment and a foreign one, so the foreign balance reflects only Paid lines after conversion. Matching credit note, purchase order and purchase invoice cases should confirm that the Paid rule holds on every path.